The multi-site sync code no longer builds. It imports `CommLibrary` and refers to `CommArgs.MessageTypeEnum.Text` and `.Binary`, and these no longer resolve against the messaging types the project now uses. The sync must compile again. The status text and the zipped record payload must still be sent to the destination machine, and received payloads must still be recognised and unzipped.

Right now the sync path sends two messages through `m_oRemotingObject.SendMessageToClients` to `syncArgs.DestinationMachine`. The first is a human-readable status line built from the table, the primary key and the byte length. The second is the `BinaryFile` payload. The two are told apart by `CommArgs.MessageTypeEnum.Text` and `.Binary`. On the receiving side, `m_oRemotingObject_OnMessageReceived` checks for `Binary` and then unzips `e.ByteArray` with `DataTransferHelper.GetUnZippedString`. The `using CommLibrary;` import and those two enum member names no longer match the `CommArgs` type the project resolves against, so the file fails to compile. Other files in the same effort are dropping stale imports and renaming enum members in the same way.

I drop the `CommLibrary` import and switch to the member names the current enum exposes: `PlainText` for the status line and `SerializedSqlRecords` for the payload. I do this rather than keeping an alias to the old library. The sender and the receiver must change together, or binary messages would arrive but never be processed. It is probably worth checking for other uses of the old member names elsewhere in the project. A test should confirm that a record sent from one site is received as `SerializedSqlRecords` and unzipped, and that the status message arrives as `PlainText` and is not treated as a payload.